The authorization module no longer builds against the updated shared libraries. The security entities have moved to a new namespace, and the injection library's lifetime scopes have changed. CProcessAuthorizationManagerHelper needs to compile and resolve correctly with the new packages, so the authorization services keep working.

Right now CProcessAuthorizationManagerHelper imports Prirenor.Metadata.Authorization and registers itself through DefaultInterfaceImplementation with LifetimeScopeType.PerThread. Across the module the same types now come from Prirenor.MD.BusinessEntities.Security. UserAuthorizationReport is also moving from PerRequest to LifetimeScoped, so the module is settling on one scope model. I'm swapping the using to the new namespace and registering the helper as LifetimeScoped. I'm not adding an alias for the old namespace, because the rest of the module is moving over directly. Some sibling files need a ServiceLocator alias after the switch, so I still need to check this file for name clashes.

The behaviour changes. Today there is one instance per thread. After this, there is one instance per lifetime scope. If the helper holds state, that state can now be shared across threads within a scope, so its fields need a look. The class summary still says "One instance per thread", which should be checked against the new scope. A test should resolve ICProcessAuthorizationManagerHelper twice within one scope and get the same instance, and get different instances from separate scopes.